The model types in SeldaLor.Models all carry a trailing "2": CountryCode2, PayChannel2, PayCommand2, ShareChannel2, SharingCommand2, ThirdLoginInfo2, UserInfo2 and an AssetsChangedEventArgs2. They are also internal. So public entry points like OpenSharingChannelAsync take types that callers cannot use cleanly. We want them under their plain names, public, used the same way across the view models, controls and API surface.

At present the sharing channel view model works entirely in terms of the suffixed types. It keeps a SharingCommand2 as _shareObject and fills an ObservableCollection<ShareChannel2> from AppManager.AppInfo.Config.Share.Providers. It filters clicks in SelectChannel with a type check against ShareChannel2, and BuildUrl takes a ShareChannel2. The model classes are becoming public sealed partial classes without the suffix, so every reference here has to follow: the field, the collection type and its initializer, the object created per provider, the pattern in SelectChannel, and the BuildUrl parameter. I am keeping this a pure rename rather than adding aliases or wrapper types. A mix of old and new names would leave an internal type exposed through a public signature, and a type alias would only hide the duplication.

The same rename has to reach the payment view model, the sharing popup control's ShareObject, the model properties that hold PayObject and ShareObject, OpenSharingChannelAsync, the login view model's country codes and third-party logins, and the command handler's ParseCommand calls. The model changes also drop [DataContract] from PayCommand and SharingCommand and [XmlRoot("User")] from UserInfo. Whether anything serializes these types that way still needs a look. A test should confirm that parsed "openShare" and "openPay" payloads still reach OpenShare and OpenPayment. It should also confirm that a click on a non-channel item is still ignored by SelectChannel.